Several window and dialog classes, PurchaseOccurrenceSplitWindow among them, no longer build. Their AggregatedOccurrenceChanged and Load members fail as overrides, and callers cannot create them with the usual Vulcan argument lists. The purchase and tender screens must compile and open again without changing how they behave.

PurchaseOccurrenceSplitWindow marks AggregatedOccurrenceChanged(Occurrence) and Load(LevelItem, Boolean) as override. The compiler finds no matching virtual member on PurchaseExportSplitWindow, probably because the base declares them with other parameter types or not at all. The class also has no constructor taking Vulcan's params __Usual[] arguments, which is how these windows are built (for example new OfferedArticleEvaluationMatrixWindow(this, ...)). Retyping the parameters to match the base would mean dropping the typed Occurrence and LevelItem, with casts spreading into every caller. Instead I declare both members virtual so they start their own slot, and I add a constructor that passes args straight to base(args).

The catch is that a call made through a reference typed as the base class will not reach these methods. Load(LevelItem, …) becomes an overload that is picked only when the argument's static type is LevelItem or a class derived from it. So the call sites still need a look. The same fix applies to the sibling classes. Tests should confirm the build, construction with arguments, and that changing the selection still loads the occurrence pane.